The task form has three delete actions: for tasks in the Orders list, for birthdays, and for periodic reminders. Each repeats the same sequence to remove the selected record: open the database, open a recordset on the row, delete it, then close the recordset and the connection. Because this is copied three times, any later fix to how rows are deleted has to be made in three places, and the copies can drift apart. The three deletes should share one path. What the user sees must not change: the same confirmation questions and the same lists refreshed afterwards.

Right now List1's delete handler, ListBirth's, and ListBud's each open a connection with OpenDB, then call OpenRs with a parameterised SELECT on the row's id, call RS.Delete, close the recordset, and close the connection. The only differences are the SQL text and the id value. For Orders and Regular the id is converted with CLng from the selected item's SubItems(1). For Birthday it is converted with CInt. Each handler first checks that something is selected and asks AskYes, then does the delete and refills its list with List1_Fill, ListBirth_Fill or ListBud_Fill.

I want to add one private helper, DeleteRow, that takes the SQL and the id and runs that exact open/delete/close sequence. The id parameter is typed Object because OpenRs already receives differently typed ids at these call sites. Taking Object means each caller keeps its own CLng or CInt conversion, and the value that reaches OpenRs stays the same as before. Passing the table name and key column and building the SQL inside the helper would also be possible. I prefer passing the full SQL string: it matches how OpenRs is already called and keeps the statements readable where they are used. The refill also stays at the call sites, because each list has its own fill routine.

On edge cases, the behaviour stays the same. If OpenRs returns no row, RS.Delete fails the same way it did before. If Delete throws, the recordset and connection are still left open, just as they were. Fixing that with Try/Finally would be a separate change, but now it only has to be made in one place. The selection checks, the AskYes prompts in all three cultures, and the list refreshes all stay in the handlers, unchanged.

Nothing else should need to change. The helper sits next to the other private utilities in the form. To test, I would delete one item from each list and confirm that the correct row is removed from Orders, Birthday and Regular, that the other rows are untouched, and that each list refreshes. I would also check that answering No, or having nothing selected, leaves the database unchanged.